When the Lifetime Updater download fails or is cancelled, or its MSI install errors, the one-time installer dialog still carries on or reports "completed". Users should instead see a clear failure message and a Finish button, so they know the update did not install.

Right now the download's Completed handler goes straight on to unzipping and installing without checking e.Error or e.Cancelled. The MSI completion path logs an error but then saves RmuConfig.LifetimeConfig anyway and always shows InstallLifetimeCompleted. The cause is simple: nothing branches on failure. I'll check the download result first, log it, hide the install panel, show a failure text and expose x_FinishButton, then return. In the MSI callback I'll turn the config save into an else branch, so a failed install doesn't persist a config. The final text becomes failed or completed depending on a.Error. I'll dispose the WebClient in Completed as well.

That needs a new localized string. The generated Resources accessor gets an InstallLifetimeFailed property that reads it from ResourceManager. The matching entry still has to go into the .resx file and probably into any translated resource files. A test should check that a cancelled or errored download never reaches the install step, and that an MSI error leaves the config unsaved and shows the failure text.